The faction quest signals test checks faction credit, the completed count and that the faction quest leaves the processing list. It does not check the reward line the quest UI shows for the faction credit. I want it to pin down that quest 29201's first reward renders with the faction name and the credit amount filled into the placeholders, so a broken reward line gets caught.

At present the test finishes once it has checked three things: credit of 50 for faction 29001, a faction credit quest complete count of 1, and no faction quest left in GetProcessingQuestList. Nothing covers how the faction credit reward is worded to the player. That line comes from QuestUIHelper, StringTable 296 in the drop box line 960, and its placeholders are meant to take the faction's name and the credit value. If the placeholders get the wrong arguments, or the wrong string key is used, the text still renders and nothing fails.

I mean to load quest 29201's config row through ConfigDataLoader, take RewardList[0], and pass it to QuestUIHelper.GetRewardStringWithInfo. I'll assert the exact string "获得：ECD Trade Bureau 声望 +500". An exact match checks both placeholders at once. I'm going through the helper and not looking for the label in the scene, so the assertion doesn't depend on whether a UI object is still alive at the end of the run. I still need to confirm that RewardList[0] really is the credit reward.